Several files in the TestPlans projects, including this PowerBIRTP view model, have piled up using directives they no longer need. Some are duplicated and many are unused. This clutters the headers, triggers IDE warnings, and ties files to namespaces and projects they do not use. The imports should be trimmed to what each file actually needs, with no change in behavior.

This view model's header imports several namespaces it probably doesn't use. Those are Selvivik.PowerBI.Constants, Selvivik.TestPlans.PowerBIRTP.Common, Selvivik.Task.Task and Selvivik.Controls.Browser.Headless. It also imports Selvivik.TestPlans.PowerBIRTP.Model twice. The duplicate alone produces a compiler warning, and the unused ones make the file look like it depends on more than it does. I'm dropping those directives and keeping the System, Common, Entities, Lib, Data, Newtonsoft.Json, Telerik and Controls.Browser imports that the class body relies on.

The main risk is an extension method or type that looks unused but is actually resolved through one of these namespaces. Removing its namespace wouldn't show up until compile. The check is a clean build with no new errors. I'm doing the same pruning in the sibling PowerBIRTP, BIDataCompare, TestPlans data and view files so the cleanup stays consistent. No runtime test is needed because the change is only to compile-time imports.